Robots running on the Transaq connector do nothing with their orders. When a robot opens, closes or cancels an order, nothing reaches the server. The robot's trades never learn their order status, remaining balance, executed deals, average prices or fill times, and the robot's position stays at zero. The subscribed items also never learn whether the terminal is connected. The Transaq connector should place and cancel robot orders and keep each robot's trades, deals and position in sync with the order and deal tables, the same way the other connectors do. Without this, robots cannot trade through Transaq.

At the moment the Transaq adapter overrides SendTransaction, SetDealTradeList, GetStatusAndBalanceOrder and GetPositionFromTradeList with empty bodies. A robot's signal therefore goes nowhere, and its TradeList is never updated from the order or deal tables. There is also a smaller gap in the connection handling. The status callback sets BConnected and IsConnect but never updates the items in _useTrItems. Disconnect unsubscribes those items and clears the list, yet each item's IsConnect still holds whatever value it had. I want both kept in step: on the status callback every item takes BConnected, and on disconnect each item is set to false before it is unsubscribed.

For SendTransaction I already have TransactionOrder, which takes a ParamOfTransactionModel and the trade, so I won't build a second path to the server. The command name in inn.NameSignalOrCommand decides what happens. I find the trade through inn.Pos against PositionTrade. A command starting with "KillOrder" is a cancel. For KillOrderOpen and KillOrderClose I take the number from the trade's OpenTradeModel or CloseTradeModel. For any other kill command I fall back to inn.Order. If no number turns up, I send nothing, because a cancel with a null number makes no sense. Any other command is a new order. Commands starting with Buy or Short belong to the opening model and the rest to the closing model. Market or limit comes from inn.TypeOrders. Account and client code come from inn first and fall back to the robot's own. If TransactionOrder returns a number and a model exists, I store the number on the model and mark it Active. I will still check that the "Buy"/"Short" prefix test covers every opening command name the robots actually send.

Matching works through numbers. GetOrder looks up DataProvider.OrdersList by the model's Number and returns null when that number is null. That null check matters: otherwise a trade that was never sent could match some unrelated order whose number is also missing. GetStatusAndBalanceOrder copies Status and Balance onto both the model and the trade's flat fields, StatusOpen and OpenBalance and their closing counterparts, and sets OpenNubmer and CloseNubmer. The misspelt names are the existing property names, so I keep them.

For deals, SetDeals takes the found order and pulls the rows of DealsList whose Order equals that order's Id, skipping any NumberTrade the trade already holds. This method runs again and again, so deals must not be duplicated. Each new deal goes into both Deals and DealsForRowDetails with the right direction. After that, OpenPrice and ClosePrice are volume-weighted averages over the deals of each direction. The dates come from the last deal in the list. I only compute these when at least one deal exists, which avoids a division by zero. The averaging also assumes that the deals of a direction do not total zero quantity, which I take to be true for real fills.

The position is the sum over all trades of the opened quantity minus the closed quantity, with a plus sign when Operation is Buy and a minus sign otherwise. Building it from filled deals rather than from order quantities means a partly filled order counts only for what actually traded.

Tests should cover several cases. A kill with no number sends nothing. An open command stores the returned number on OpenTradeModel and sets it Active. Calling SetDealTradeList twice adds no duplicate deals. The average price is weighted by quantity. A long trade that is half closed gives a positive net position, and a short trade gives a negative one. After Disconnect, every subscribed item reports IsConnect false.